Several tests each repeat the same few lines to set up an expired trial under a fresh test registry subkey, and they build throwaway subkey names by hand. This setup should live in one shared place so the tests stay short and consistent.

Right now MainFormWithAnExpiredTrialRefusesToRename picks a "TorvomexTest" plus GUID subkey and assigns it to ProductData.RegistrySubKey. It then creates a trial SerialNumber, backdates RegDate by TotalEvaluationDays and writes it with SerialNumberIoRegistry. The cmdren ExpiredTrialRefusesToRename test repeats this against RenameCmd.ProductData, and the serial round-trip test builds the same GUID names inline. I'll add a shared test helper with two methods: one returns a fresh subkey, and one writes a backdated trial under a fresh subkey and returns that subkey. The caller passes the day count because each product has its own ProductData.

The helper names the Common types in full, so this file and the cmdren test no longer need their using Common directive. The existing save and restore of the old subKey in finally stays as it is. Because Expired ignores what the write returns, a failed write still leaves the property set to the new subkey. In the same pass I'm tidying the duplicated console capture in the cmdren tests. No behaviour changes, so the existing tests should keep passing as they are.